The generic table/view base class in BaseLibrary.CDataContext.Base works, but it is hard to read. There are throwaway temporaries like `quer`, `retu`, `o` and `ls`, a misspelled timer field `timer_Catche`, and a reflection lookup of `ToArray` that runs once for nothing. There are also `#pragma warning disable CS0168` blocks around methods that declare no variables. `CView<T>` has a private `Queryable<T>` field that is never used. I want this cleaned up so the code says what it means, with no change to behaviour: counting, removal, cache refresh and the deleted-row filtering must work exactly as they do now.

This class mixes several jobs: schema lookup, counting through a `Queryable<T>`, list mutation under a lock on `List_Values`, and a cache that reloads rows by reflection. Each is readable on its own, but the local names get in the way. `Count` builds `quer`, stores the result in `a` and returns `a`. `Remove` tracks its result in `retu`. The factory method that creates an item calls the generic argument type `o`. The reload path calls the reflected row array `o` as well and calls the preserved unsaved rows `ls`. None of these names tells the reader what the value is.

The cache refresh has one real waste. It calls `obj.GetType().GetMethod("ToArray")` once as a bare statement and throws the result away, then calls it again and invokes it. The first call does nothing except cost a reflection lookup on every refresh, so I'll drop it and name the invoked result `rows`. The pending-row preservation comes right after it. For tables, rows whose status is not `None` are set aside, the list is cleared and refilled, and those rows are appended again. I'll call that set `pending` so the comment and the code agree.

The timer field `timer_Catche` is a misspelling, and I'll rename it to `timer_Cache`. It is a private readonly field, so the compiler will catch any reference I miss inside this class. I still need to check whether the class is split across partial files that use the old name. The two `#pragma warning disable/restore CS0168` pairs wrap `ICollection<T>.CopyTo` and the non-generic `GetEnumerator`, and neither method declares a local, so the pragmas suppress nothing and can go. In `CView<T>`, the `query` field is initialised and never read, so I'll remove it. I should first search for any reflection that looks that field up by name.

Two places call for small expression-level simplifications instead of new helpers. The table-name property can return `GetSchema()?.Att_Name` directly, and `Count` can return the `Queryable<T>` result in one line. I considered pulling the repeated status checks into a method on `CEntity`, but that would widen the change beyond readability. I'll limit the deleted-row filter to replacing the double cast `((CEntity)(object)c)` with `c as CEntity`. That filter only runs when `typeof(T).IsSubclassOf(typeof(CEntity))` holds, so the `as` cast cannot produce null there. The pending-row filter in the reload path keeps its existing cast, because it is guarded by `this is ITable` rather than by a type check on `T`.

The edge cases are mostly about keeping behaviour the same. `Remove` must still start from `true` and take the value of `List_Values.Remove(item)` when the list is non-null. The schema property must still yield null when `GetSchema()` returns null. `Count` with a null predicate must still forward null to `Queryable<T>.Count`. The cache timer must still get `ContinueTimeOut * 1000` as its interval before `Start(CacheRefresh)`.

Tests should pin down the observable behaviour rather than the names. `Remove` returns false for an item that is not present and true for one that is. `Count` with and without a predicate matches the number of rows. Listing an entity table leaves out rows in `Delete` or `Deleted` status. A cache refresh on an `ITable` keeps locally inserted or changed rows after the reloaded ones.